Parsing a saved settings string sometimes yields wrong settings. A name followed by a bare dash with nothing after it is still parsed as if options followed. A frame colour containing 'D', such as "F153DDD", wrongly turns the date stamp on. Switching to custom quality keeps a left-over size limit between 101 and 1000 as the quality factor. Settings must read back exactly as they were written.

Both parsers take the name from before the dash, then enter the option branch whenever `Split('-')` gives two parts. A string like "Name-" has an empty second part, so it still goes through option parsing, probably with odd results. I will also require that part to be non-empty.

The date check is a plain `Contains("D")`. But the frame writes its colour as hex digits after 'F' and a few digits, so "F153DDD" looks like a date flag. With the date stamp off, such a 'D' can only be a colour digit. So I will find the first 'F' and the first 'D', and skip the flag when that 'D' lies more than three and fewer than seven places after the 'F', with digits at `f + 1` and `f + 3`. This is narrower than rewriting the tokenizer. I still need to check how the date and frame tokens are ordered when both are on, since only the first 'D' is examined.

In the quality setter, the `JakoscObrazu.Inna` case only resets `_WspolczynnikKompresji` above 1000. A custom quality never goes over 100, so any larger value is a stale limit, and the bound should be 100.

The same three fixes go into the second parser, which has the identical logic. Tests should round-trip "Name-", a frame ending in "DDD" with the date off, and a limit of about 500 followed by a switch to `Inna`.